Today the handler tests build the printer by hand. Each test declares the features, options and string ranges it needs, and that can drift away from what a real printer offers. I want the tests to run against a real sample driver's declared capabilities. Tests that need a printer lacking a feature should pick a different sample driver. The tests should then show how the handlers behave on actual printers.

At present the units test declares FEAT_SYSTEM_MEASUREMENT_UNIT with inches and millimetres on the session. The job-notes test relies on an empty session not supporting FS_JOB_NOTES, and it adds FEATURE_74 as a string to show the positive case. These declarations stand in for a printer. Elsewhere the model is also starting to take the printer's features from a driver property bag source, meaning the driver's Product.xcp. Once that happens, a bare HandlerSession already carries the default sample printer's capabilities. The hand-written declarations become redundant, or worse, conflict with it.

So I drop the Option and String declarations and start a plain session wherever the default sample printer offers the feature. That printer is probably the Office queue's driver, but I still need to check that its Product.xcp declares the measurement unit and FEATURE_74. For the negative job-notes case I can't rely on an empty model any more. I use HandlerSession.AdvancedFinishingDriver, which I expect lacks job notes; that needs confirming against its Product.xcp. The assertions stay as they are. The tests should still pin down that the range text follows the unit, and that the feature set is supported only when the driver declares job notes.